The clustering setup code is hard to read and easy to get wrong. ClusterOptions, ClusterResult, ConstraintGroup and the ClusterRecorder interface expose one-letter methods such as a, b, c and d, several overloaded only by argument type, so a call like options.b(x) sets a minimum, a flag or a weight scale depending on whether x is an int, bool or double. I want every caller of these types to use descriptive names that say what each value sets or reads, with clustering behaviour exactly as it is now, so future edits cannot silently hit the wrong overload.

Right now this file builds clustering input through thin wrappers. ConstraintGroup.a(List) forwards to SetNodes and a(int) to SetMode. On ClusterOptions, a(int) forwards to SetLimit, b(int) to SetLevel2, b(bool) to SetEnabled, b(double) to SetWeight, a(double) to SetScale and a(List) to SetItems. ClusterResult.a(group) and d() forward to IsConstraintFulfilled and GetGroups. ClusterRecorder declares c(node, weight), a(edge, weight) and c(mode). Which setter runs depends entirely on the static type of the argument.

That dependence is the real problem. options.b(parameters.GetWeightScale()) only reaches SetWeight because the getter returns a double; if it returned an int, the call would quietly set the minimum cluster count. The wrappers add nothing. Every one is a single-line forward to a method that already has a meaningful name. So the fix is to call those names directly and delete the wrappers, not to add comments or rename the overloads to new names of my own. For the interface, I rename its members to the names the base class already uses. ClusterOptions then probably satisfies most of them through the inherited public methods. I keep an explicit ClusterRecorder.SetEdgeValue on ClusterOptions that forwards to this.SetEdgeValue, because the inherited one may not match the interface as it stands. That still needs a look, along with whether SetNodeRank and SetDefaultValue really bind implicitly.

Each replacement has to keep the overload mapping exactly. Before I swap b(GetWeightScale()) for SetWeight, a(GetBalanceScale()) for SetScale and b(Balanced()) for SetEnabled, I confirm the getter return types. The same goes for the other callers outside this file, such as GetBalance feeding SetScale and GetClusterSizeFactor feeding SetWeight. The conditional setting of SetLimit and SetLevel2 when max level is at least start level stays as it is. So do the passCount branches for 0 and 2 and the group modes 1, 2 and 3.

The removal breaks every caller that still uses the old names, so all of them have to move at the same time. That includes the other conversion paths that build ConstraintGroup, set node and edge weights through ClusterRecorder casts, set quality modes, and read fulfilled flags and groups from ClusterResult. The doc comments describing the classes by their letter methods need updating too. I should search the whole project for any remaining a, b, c or d calls on these types, since one left behind simply won't compile.

A test should pin down the observable behaviour. For a given parameters object, the options should carry the same limit, minimum, gather-singles flag, weight scale, balance scale, constraint list, node and edge weights, and mode as before. Open, closed and separate group constraints should map to modes 1, 3 and 2. Fulfilled flags and the returned group list should come straight from the result.